The routines in the MSIX registry converter that write the machine hive, the user hive and the user classes hive are hard to read. Their locals have names like registryKey, registryKey2, registryKey3, item, item2, enumerable3 and tRegKey, which say nothing about which registry node or which slice of the capture they hold. This makes the HKLM, HKCU and HKEY_USERS handling hard to follow and easy to break. I want each variable to say what it represents, with no change at all to the hives that get written.

Each of the three hive-writing blocks follows the same pattern. It loads a temporary hive under "TmpKeyForMsixHeap", opens that key from LocalMachine, and throws if it is null. It then walks the included root keys of diffFile.Registry. The machine block builds REGISTRY\MACHINE and REGISTRY\USER. Under USER it splits HKEY_CURRENT_USER into a "[{AppVCurrentUserSID}]" node for non-Classes content and a "[{AppVCurrentUserSID}]_Classes" node for Classes keys, and it copies HKEY_USERS straight under USER. The user hive block takes the first included HKEY_CURRENT_USER root and writes its included subkeys at the hive root, leaving out the Classes path. The classes block writes every included Classes grandchild at the root. The logic holds up, but the names hide it. registryKey3 is the USER node, parentKey2 is the SID node, and registryKey4 is the _Classes node. You only find that out by tracing the CreateSubKey calls.

I'll do a pure rename. The root opened from LocalMachine becomes heapRootKey, and REGISTRY, MACHINE and USER become registryNodeKey, machineNodeKey and userNodeKey. The SID and _Classes nodes become userIdNodeKey and userClassesNodeKey. The loop variables and sequences take names after what they filter: rootKey over includedRootKeys, machineSubKey, userSubKey, usersSubKey, userClassesKey, and currentUserRootKey in the two user-hive methods. The code also invites pulling the repeated Classes-prefix predicate into a helper, or merging the two user-node checks. I'm deliberately not doing either here. A rename alone can be checked by eye against current behaviour, while a restructure would mix a readability change with a possible behaviour change.

Scoping is the one thing I must check. I want to reuse the name subkey for the per-child using declaration in the HKLM loop, the SID loop and the HKEY_USERS loop, where they are currently subkey, subkey2 and subkey3. Each of those declarations sits inside its own foreach body, and these are sibling scopes, not nested ones. C# accepts that, because no enclosing scope declares a subkey that would be shadowed. The lambda parameters k, sk and ssk stay as they are and clash with none of the new names. In the user hive method, the existing foreach variable subKey and the using local subkey already differ only by case. I'll leave that pair alone.

I must not touch the behaviour the comments describe. Any included root other than HKEY_LOCAL_MACHINE still creates an empty USER node. The user hive still uses FirstOrDefault while the classes hive still takes every match. The Software key whose only children are Classes is still skipped, through the same subKeys local and continue in the hidden middle section. The exclusion string "HKEY_CURRENT_USER\\SOFTWARE\\Classes" and the InvariantCultureIgnoreCase comparison stay exactly as written, as do the exception text and the hive name.

Nothing outside these methods should need changes. All the renamed identifiers are locals, so no signature or call site moves. I'll still check with a build that no other code relies on these names, for example through a partial declaration.

For tests, the useful check is that the written hives come out identical before and after. A fixture capture should cover HKLM keys with values, HKCU keys both inside and outside SOFTWARE\Classes, a Software key holding only Classes, and an HKEY_USERS subtree. The test should assert on the resulting key paths: MACHINE\…, USER\[{AppVCurrentUserSID}]\…, USER\[{AppVCurrentUserSID}]_Classes\…, the user hive root layout and the classes hive root layout. If such tests already exist, they should pass unchanged.